The trading-partner data-access class is named `m0009C`, an opaque code that says nothing about its job. Every caller, from the service-card billing lookup to the search screen, setup and tests, has to know what it does. It should carry a readable name so the code explains itself.

In this file, the print path resolves the billing party by calling `m0009C.SelectRecords(0, Item1.請求先.取引先CD)`. It keeps the row whose 取引先CD matches, or falls back to the card's own 請求先. From the resolved partner it reads 課税単位CD and the other billing terms, and the company defaults fill any that are missing. The class is the CRUD wrapper over mtbl取引先, but its name `m0009C` hides that. Its own summary comment describes it as the partner-table operations class, so I'm renaming it to `TradingPartnerRepository`. That fits the sibling classes such as `DeliveryTimeRepository` and `PaymentDeadlineRepository`.

This is a plain rename with no change in behaviour. The lookup, the match on 取引先CD, the fallback to 請求先 and the default handling all stay the same. Every reference must move together or the build breaks. That covers the table-creation list, the partner search button, and the tests that insert, select, update and delete partners. Other callers probably exist too, so I'll search the whole solution for `m0009C`. The existing tax-rounding and billing tests, now pointed at the new name, should still pass unchanged. That is what confirms the rename has no effect on behaviour.